The active patient feature on the main ribbon does nothing. The patient ID and name are always empty, and the feature always reports itself as enabled. Picking a patient, clearing it, using the recent-patients menu, toggling the feature off, and clicking the active patient button all have no effect. Users need to be able to set a current patient from the Patients list or from a short recent list. They need to see that patient's name on the ribbon, clear it, turn the feature off, and open the patient's record with one click. Hosted frames also need to be told when the active patient changes.

Right now every member in the active patient region is a stub. ActivePatientID and ActivePatientName always return null, and ActivePatientEnabled always returns true. SetActivePatient, SetNoActivePatient, the MRU helpers, UpdateActivePatientState and all the ribbon click handlers have empty bodies. The UI wiring probably exists already, since handlers like SelectActivePatient_ItemClick and bbiActivePatient_ItemDoubleClick are declared. Nothing holds state, so anything downstream that asks for the active patient always gets nothing.

First I need backing state. That means a nullable long for the ID, a string for the name, and a bool for the enabled flag that starts as true, so today's reported default stays the same. The properties return these fields. SetActivePatient returns early when the feature is disabled, so a call from elsewhere cannot slip a patient in after the user has turned the feature off. Otherwise it stores the ID and name, adds the patient to the MRU, refreshes the UI, and flashes only when asked. FlashActivePatient and the flash timer tick stay as they are. SetNoActivePatient clears both fields and refreshes.

For the recent list I will use popupActivePatients itself rather than a separate collection. The first three item links are the fixed commands, and the recent patients are inserted at index 3, newest first. Each item carries the patient ID in its Tag and the name in its Caption. That lets SetActivePatient_ItemClick just cast the Tag back to a long, and it avoids keeping a parallel list in sync. Before inserting I remove any existing link whose Tag is the same ID, so a patient never appears twice. The list is capped at ten, and the oldest links are trimmed from the end. RemoveFromActivePatientMRU takes a ToList snapshot before it removes anything, so the collection is not changed while it is being enumerated. ClearActivePatientMRU removes everything from index 3 on. The fixed count of three is an assumption about the popup's layout, and I should check it against the designer.

UpdateActivePatientState puts the name on bbiActivePatient. When there is no patient it falls back to STR_ACTIVEPATIENT_NAME, which I should confirm exists as the default caption. It enables bbiClearActivePatient only when there is an ID. Then it calls OnActivePatientChanged on every frame, looping over a ToList copy of m_frames in case a frame reacts by mounting or unmounting frames. I need to confirm that HostedFrame has an OnActivePatientChanged virtual. If it doesn't, that method has to be added.

SelectActivePatient_ItemClick takes the selection from the current frame when that frame is a ucGridPatients with a positive SelectedID. It looks up the row in GridTable by PATIENT_ID and builds the name from FORENAME and SURNAME, trimmed so a missing part doesn't leave a stray space. If no patient is selected, it mounts the Patients frame so the user can pick one. The Select call indexes [0] without checking, so a selected ID that is missing from the table would throw. That deserves a look. ToggleActivePatientFeature flips the flag, and when it turns the feature off it clears the patient and the MRU. A double-click on the button does the same as a single click: it opens the record through cController.ShowCorrectPerEditor when there is a patient, and otherwise it falls through to selection.

Tests should cover these points. Setting the same patient twice leaves one MRU entry at the top. An eleventh patient pushes out the oldest, keeping ten. Setting a patient while disabled changes nothing. Toggling off clears the ID, the name and the recent list. Clearing the patient restores the default caption and disables the clear button. Frames receive a change notification on both set and clear.